The shared test helper that answers modal dialogs only handles the first one that opens and then stops. Tests where an action opens several dialogs can't use it, and they can't check how many appeared. So the spreadsheet mode tests keep their own near-copy that closes every modal. One shared helper should cover both cases.

Today `Answering` in the `Fixtures` module starts a 50 ms timer. On each tick it looks for the first form in `Application.OpenForms` whose `Modal` is true. When it finds one, it stops the timer and runs `answer` on it. A second dialog opened later in the same action is never answered, so the action would probably hang. Because of that, `SpreadsheetModesTests` carries a private `Answered` function. That copy tracks modals it has already seen in a `HashSet(Of Form)`, calls `Close` on each new one, and returns the count. That's nearly the same code, kept twice.

I'll fold that behaviour into `Answering`. The timer keeps running until the action returns. Each tick picks the modals that `seen.Add` accepts, so no form is answered twice even if it stays open across ticks. I take a `ToList` snapshot first, because `answer` may close a form while the loop walks `OpenForms`. The helper becomes a Function that returns `seen.Count`. Existing callers can ignore the count. The import test calls `Answering(Sub(f) f.Close(), …)` and still asserts exactly 2 windows: the failed-open message and the report. Then the private `Answered` goes away.